In the agent-state loading code, the property loops copy each loop variable into a redundant local `p` before calling SetAgentProperty or SetSceneProperty. This adds noise and no value. The loops should read cleanly with no change in behavior.

Three foreach loops over PropertyInstance collections each copy the loop variable `property` into a local `p`. They then pass `p.Name` and `p.Value` to SetAgentProperty or SetSceneProperty. One loop covers agentState.Properties, one covers each scene protocol's Properties, and one covers `s.Properties` further down. The copy may be a leftover habit from guarding against closure capture of foreach variables. None of these bodies builds a lambda, though. Each one only makes a direct call, so the extra local gives nothing.

I'll pass `property.Name` and `property.Value` straight to the same setters. The loops still visit the same items in the same order and make the same calls. Behavior stays identical, so no new test is needed. Any existing test that loads an agent state and checks that agent and scene properties are set should keep passing. I'll leave the other loops alone, including the ones over SceneProtocols and States.